In the marches list, an attack that has reached its target and is on its way home is not shown as returning. For example, an attack whose time was already up when the player logged in should read "Returning", but the list cannot tell it apart from a march that is still going out. Players need to see which armies are heading home and which are still marching. A newly sent attack should keep reading "Marching", and each state should show its own label.

Today ActionDetail decides a march's list status from two things. It takes the status as running only when it equals STATUS_RUNNING. It then calls the march returning only if its action_type is GO_BACK or RALLY_BACK. An attack keeps its attack type on the way back, so it never gets the RETURN status. On top of that, ActionStatus.ACTION_STATUS_RETURN is set to the same value as ACTION_STATUS_START, so code comparing against the return status cannot tell a returning march from an outbound one. The cause is that the client has no status value of its own for "returning".

I will add STATUS_RETURN = 3 to ActionDetail and point ACTION_STATUS_RETURN at it. For a march, the status mapping checks STATUS_RETURN first and maps it to MARCH_ACTION_STATUS.RETURN, and I drop the action_type check. Keeping the type check would still mislabel attacks, so the status value has to decide. The ActionStatus property that MarchArmy and WorldMapArrow read must also pass m_ActionStatus through for STATUS_RETURN. Otherwise a returning march would fall to 2 and show as stationed. A running march with a GO_BACK or RALLY_BACK action_type now reads GOING instead of RETURN. Code that compared against ACTION_STATUS_RETURN expecting the running value probably needs a look. So does how a march whose end time has passed at login gets status 3.

In the test, I seed the server's svr_action_list with an earlier attack, 9200, whose end time lies before login. Then I send a new attack led by its hero. After opening MarchArmy, the new march's item_status label must read "Marching", and 9200's must read "Returning". A small Label helper returns a label's text, or null when it is not on screen. That lets the test wait for the list to fill.